The song select screen's setlist controls (add the highlighted song, start the setlist) check controller input with bare cast numbers for action indices. Nobody can tell which buttons these are. The input checks should read as the Y and X buttons they are, and behave exactly as before.

In SongSelect.Update, when the player is offline, pressing Y or action index 2 adds the selected song to SongLibrary.Setlist. Pressing X or action index 6, provided the setlist is non-empty, turns on IsSetlistActive and resets SetlistIndex to 0. The indices are written as casts like (ActionIndex)2 because the ActionIndex enum has no members for 2 or 6. It names Confirm, Cancel, Left, Right, Up and Down, so nothing in this code says which physical buttons the casts mean.

I'm adding ButtonY = 2 and ButtonX = 6 to the enum, keeping the underlying values, and switching these calls over. That way the bindings stay identical. Changing MenuInput.Pressed to take something else would touch every caller for no gain. Other places probably use the same raw casts, and I still need to look for them. A test should confirm that ButtonY and ButtonX map to 2 and 6, so the setlist add and start actions fire on the same inputs as before.